The step-two smoke-exhaust calculation does not hang together. The recompute routine calls the plume, outlet-height, per-outlet flow and minimum-spacing calculations under one set of names. The other step-two handlers call the same calculations under several different names. There is also no single outlet-down smoke-layer height calculation that they can all rely on. The step should use one consistent set of calculations across all its handlers. The outlet smoke-layer height should follow the same minimum-thickness rule as the other steps, so that the displayed flows and spacing stay correct whichever handler fires.

The step-two recompute routine does its work in a fixed order. First it computes the spill-plume temperature rise. It recomputes the outlet-down smoke height only when `currSmokeCategory` is `MachineSmoke`. Then it derives the 1.0 m and 0.5 m per-outlet maximum flows from `dblOutletDownSmokeHeight_Two` and `dblSpillPlumeDeltaTemp_Two`. Last, it derives the minimum spacing from the 1.0 m flow. It calls all of these as `Compute...`. The other step-two handlers call them under other names: `Get...`, `PostSmokeAmount_Two`, `OutletDownFromFireFaceCalc_Two`, `go_outlet_max_flow_one_Two`. Those handlers are moving to `CalculateSpillPlume_Two`, `CalculateOutletDownSmokeHeight_Two`, `CalculateOneOutletMaxFlow_1/_05` and `CalculateMinDistanceTwoOutlet`. I want this routine to use exactly those names, so every handler runs the same code.

The outlet-down height itself needs a clear definition. Other steps use one minimum-smoke-layer rule: a share of the clear height, and never less than 0.5 m. I apply it here as 20% of `dblBuildingHeight_Two` for natural exhaust and 10% otherwise, each floored at 0.5 with `Math.Max`. A branch on `NaturalSmoke` with an `else` means any non-natural category takes the 10% rule. The result goes into `dblOutletDownSmokeHeight_Two` and, if `OutletDownSmokeHeight_Two_TextBox` exists, into its text. I am not adding a separate helper per category, because the rule is one line per branch. Putting the method beside the recompute routine keeps the order of inputs easy to read.

Writing the text box has a side effect. The intent is that its TextChanged handler checks the value and recomputes the single-outlet flows. That means the flows are computed twice when this routine runs the mechanical branch. That is harmless, but I still need to check that the TextChanged handler does not call back into this recompute routine, or it would loop. The text is written with a bare `ToString()`, while the flow blocks use format strings. That mismatch is worth a look, though the handler reparses the value anyway. Inside this routine the natural branch is never reached, because the call is guarded by the mechanical check. Natural mode reaches the method from the other handlers, which call it unconditionally. The boundary cases are heights where the percentage falls under 0.5: below 5 m for mechanical and below 2.5 m for natural. There the floor must win.

Beyond this file, the other step-two handlers and the tree/main-window call sites need renaming in step. I also still need to look at whether any leftover old-named methods remain defined and unused, so that two copies of the same formula cannot drift apart.

Tests should pin down these values. Mechanical at 4 m gives 0.5, and at 10 m gives 1.0. Natural at 10 m gives 2.0, and at 2 m gives 0.5. The plume temperature must be refreshed before either flow is read. The spacing must follow the 1.0 m flow and not the 0.5 m flow. In mechanical mode, changing the clear height must update the height box, both flow blocks and the spacing block.